The two cube-overhang dimensions on the parametric model are labelled wrong. Each is drawn from the end of the span (0 or Length) out to the cube's edge. Its text, though, shows the cube extent minus the aside on that side, so the number is shorter than the drawn line. Each label should give the real measured distance between its two end points.

Today the left overhang dimension runs from x = 0 to x = -cube.XNegative, and the right one from x = Length to x = Length + cube.XPositive. Their values, though, are cube.XNegative - LeftAside and cube.XPositive - RightAside. The comment says these were meant to show how far the cube sticks out past each aside. The geometry does not match that, because the start points sit at the span ends, not at the aside ends. So whenever an aside is non-zero, the label does not agree with the line it sits on. It is also out of step with the aside dimensions next to it, which measure from Length to Length + RightAside and show RightAside.

I could move the start points out to -LeftAside and Length + RightAside and keep the subtraction. Instead I am keeping the points and setting the values to cube.XNegative and cube.XPositive, so each label equals its own span. The aside dimensions already show the aside lengths, so nothing is lost. I also need to update the comment. A test should check that with non-zero asides each overhang value equals the distance between its two points. If asides are zero, the old and new values match.